The parameterless constructors of the IL2CPP wrapper classes, such as COrSpawnRule and its sibling spawn rule and action types, cast `this` to Il2CppObjectBase before handing it to Il2CppObjectBaseToPtrNotNull. The cast adds noise and hides intent, so we want these constructors cleaned up consistently across the codebase.

Today the COrSpawnRule constructor allocates a native object through il2cpp_object_new and chains to the pointer constructor. It then calls il2cpp_runtime_invoke on NativeMethodInfoPtr_Method_Public_Void_0, getting the pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)this), and finally calls RaiseExceptionIfNecessary on uintPtr. The cast to Il2CppObjectBase is probably redundant. These wrapper types likely derive from Il2CppObjectBase through Il2CppSystem.Object, as ToolFunc and MatchTogetherEntry do, so the implicit upcast already matches the parameter. I still need to confirm COrSpawnRule's base chain and check that no overload of Il2CppObjectBaseToPtrNotNull would now be picked instead.

I'll drop the cast and change nothing else. The native method pointer, the null argument array and the exception check stay as they are. The same edit has to go to every sibling constructor, including CBaseSpawnRule, CAndSpawnRule, the spawn actions, SpawnTip, ClassPoolManager and the Cartoon classes, so the style stays uniform. Behaviour should not change, so a clean compile plus a test that constructs one of these objects and still gets a non-null native pointer is enough.